On the basic gear design form (設計基本諸元設計), almost nothing responds. The home and manual buttons, the tooth-count, ratio, addendum-modification and tooth-length calculations, save, copy, preview and print all do nothing when clicked. The form's load-time setup never runs either, so the rule that hides the button to the other design screens under one menu setting is never applied. The print and preview code also refers to a print string and page settings that do not appear to be declared. Every button on this form should work again, and printing should compile and run.

The form defines a long list of procedures that are plainly meant as event handlers. There is 設計基本諸元設計_Load, the home buttons Button6, Button43 and Button31, Button15 for the manual, Button5 for 設計各種, and the calculation buttons Button11, Button4, Button12, Button10, Button8, Button9, Button14 and Button13. Button38 saves, Button16 fills the text for printing, Button74 prints, Button36 copies, and PrintDocument1_PrintPage draws the page. Each has the standard (sender, e) signature, but none carries a Handles clause. In VB that means nothing wires them up, so clicks reach no code. The Load routine, which checks MDIParent1.RadioButton8 and disables and hides Button5, also never runs.

Separately, Button16_Click assigns StrPrint, and Button74_Click assigns PageSetting to PrintDocument1.DefaultPageSettings. I can't find either name declared in this class. Probably they were meant to be form-level fields, so I declare StrPrint as a String and PageSetting as a new System.Drawing.Printing.PageSettings at the top of the class. A fresh PageSettings gives printer defaults. That seems the right starting value until something, perhaps a page setup dialog, changes it.

There are two ways to do the wiring: a Handles clause on each procedure, or AddHandler calls in the constructor or Load. AddHandler would put Load in a chicken-and-egg position, and it spreads the wiring away from the handlers. Handles keeps each binding next to its code, which matches the visible part of this class, where the controls are Friend WithEvents. A sibling form, 解析強度, gets the same treatment for its Button4 and Button5. The catch is that Handles requires every named control, and PrintDocument1, to be a WithEvents field. That is true for the fields I can see, but I still need to look at the designer declarations for Button4 through Button74 and PrintDocument1. The name Button6_Click_1 is unclear, but it only matters that it handles Button6.Click. I also need to confirm no other code already adds handlers for these events, or each click would fire twice.

Once Load actually runs, the RadioButton8 check starts to matter. Under that setting Button5 becomes disabled and invisible, which the user will notice for the first time. Load reaches everything through Instance rather than Me. I believe 解析強度's Instance getter now goes through _instance instead of re-reading Instance, and I should check this form's getter in the same way. If it refers back to Instance inside its own getter while the form is being created, that name is the getter's own return value, still Nothing there, so the setup would fail rather than reach the new form. I'll read that getter before relying on it.

Printing relies on StrPrint holding TextBox77's text when PrintPage fires. Button16 sets it before its preview, but Button74's body needs a look to confirm it also sets StrPrint before printing. Otherwise it might print an empty or stale string. PrintPage uses "MS UI Gothic" at size 11 and lays out by length and line. Now that it actually runs, an empty string should produce a single blank page rather than fail.

Tests should pin down a few things. Performing a click on each calculation button should change its output boxes, for example Button13 should write TextBox43. Button6, Button43 and Button31 should bring ホーム to the front. Button15 should open 設計取説 on TabPage3. Running the Button16 preview with a PrintPage counter attached, and the dialog closed by a timer, should count at least one page. With RadioButton8 checked, loading the form should leave Button5 hidden.